In the quotation picker, searching by quotation number gives an odd result. Entering a number such as 1500 lists quotations with that number or higher, but they come newest first and are capped at 200. The quotation actually typed is often missing from the list. A number search should start at the entered number so that it appears first. Other searches should keep showing newest first.

Right now the query always ends with ORDER BY K.kcode DESC LIMIT 200. When _field is 1, the filter becomes K.kcode >= the parsed number. Combined with descending order and the limit, that returns the 200 highest kcodes. If more than 200 quotations sit at or above the entered value, the one the user typed is cut off. The existing comment even states this as the behaviour. The fix is to flip the order to ASC only when _field is 1 and q is non-empty. The lower bound then comes first and the limit drops the newest instead.

I'm keeping the >= lower bound rather than switching to equality, so users can still browse forward from a number. Name and detail searches, and the empty query, keep DESC. The condition checks q.Length, and q is already tested with IsNullOrEmpty above, so it is probably non-null there. The ASC/DESC literal and the interpolated kcode bound are the non-parameterized pieces. Both comments need rewording. A test should check that a number search returns the entered kcode first in ascending order. It should also confirm that the other fields and a blank query stay descending.